The bidirectional operating mode is handled inconsistently. Some checks know it as the sink mode and others as the emulation mode, so the mode does not behave the same in every part of the app. That affects the current and power limit checks, the view template choice, the power-on settings and the list of regulation modes offered. Bidirectional mode should be recognised everywhere under one identity. Also, when the user writes a new operating mode from the app, the old mode's tabs stay open and the settings are not refreshed. The view should update the same way it does when a live device changes mode.

In this view model, the limit checks run when the regulation mode is one of the CV/CC combinations. The positive current limit is checked in SINK and SOURCE, and the negative current limit in SINK and ELOAD, so SINK is bounded in both directions. The power checks use the same pairing whenever the regulation mode is neither CPCV nor CPCC: SOURCE and SINK against PowerPositiveLim, ELOAD and SINK against PowerNegativeLim. The template selection also treats SINK as the mode that sets IsSinkMode true and IsEloadMode false and loads the shared "SourceMode" template.

The trouble is that SINK is really the bidirectional mode. The regulation-mode setup elsewhere checks a different value, cEDIMULATION, for the same role: its voltage-side and current-side mode sets and its route into SourceModeReadSettings. So one physical mode passes under two enum values. Depending on which value the device's mode resolves to, either the limit checks and template here or the regulation-mode list there miss it. I want one value, bi_DIR, in every place that currently uses SINK or cEDIMULATION for this mode. That covers the comparisons in this file, the settings readers, the power-on (Pons) limit reads and the regulation-mode builder. I also rename the comments to BIDIR so the text matches the code.

I could keep both old values and test for either one wherever the mode matters. That would double every condition and invite the same drift again. A single enum member is simpler. I leave the IsSinkMode flag name alone, because it is bound to the view and renaming it reaches well past this fix. The pairing rules stay as they are: SOURCE is checked only on the positive side, ELOAD only on the negative side, and bidirectional on both. Only the identity of the bidirectional member changes. Mode lookup still matches on the mode's Name, so the enum definition and the names in the operating-mode list probably need a look, to be sure bi_DIR is what the lookup produces.

The second issue is that writing a new operating mode leaves stale tabs behind. The existing handler just above only calls ReadSettings for a matching device number, and that re-read does not clear tabs belonging to the previous mode. I add a handler for the operating-mode-changed message. When item.Device.DeviceNo equals the selected device's number, it first sends RemoveAllTabItemMessageItem for that device and then calls ReadSettings. The order matters. If the tabs were cleared after the read, the new mode's tabs could be wiped along with the old ones. The device-number guard keeps a change on another device from disturbing the view of the selected one. The handler still has to be registered with WeakReferenceMessenger wherever this view model subscribes to its other messages. Something also has to send this message after a successful mode write, probably in the code that performs the write.

One thing to keep in mind is that the status loop already reacts when a live device changes mode. If the write path also triggers that, the view may be refreshed twice. That costs a duplicate read but should not leave the view in a wrong state, since both refreshes clear and re-read.

Tests should pin down the following. In bi_DIR mode, a current above CurrPositiveLim and a current below CurrNegativeLim both turn OutputState off. SOURCE reacts only to the positive limit and ELOAD only to the negative one, and the same holds for power outside CPCV/CPCC. bi_DIR selects the SourceMode template with IsSinkMode true, and it gets the bidirectional regulation-mode set. On a mode-change message for the selected device, the tab removal happens before the re-read. A message for a different device changes nothing.